In the shop panel, each purchase refreshes the goods rows, and every refresh adds another item icon to the row's icon slot. After buying the same item twice, its row holds stacked duplicate icons. That looks broken and leaks UI objects. A row should keep exactly one item icon no matter how many times it is refreshed after a buy.

The routine in PayShoppingPanel that fills a goods row always calls UIManager.CreateNormalItem, attaches the new NormalItem under the row's item point, and stores it in goodNormalItems[index]. The same routine runs both when a row is first built and when it is refreshed after the world's buy result, which is the bRefresh case. Nothing clears the old icon on a refresh, so a second NormalItem lands next to the first. The old entry in goodNormalItems is overwritten, so that icon is probably orphaned, since the despawn path likely only reclaims the tracked one.

Destroying and recreating the icon on every refresh is one option. The simpler fix is to create it only when the row is built and leave it alone on refresh, because the row's despawn already takes it back. I need to confirm the icon never has to change within a refresh. The item is the same row, so it shouldn't. The test should buy Item9201 twice and wait for the stock text to go from 9 to 8 of 10. Then it should assert that the first row's ItemPoint holds exactly one NormalItem.